Nothing currently checks that a periodic interrupt from the M146818 clock board wakes a CPU halted in WAI. If that path breaks, programs that wait for clock ticks would hang without any test failing. I want a test that puts the CPU into a wait with the clock board's interrupts enabled, turns on the periodic interrupt, and confirms the CPU resumes.

The existing clock tests only read and write registers through Bus. None of them covers the interrupt path into a waiting CPU. WaitForInterrupt probably suspends the CPU thread until IrqPending turns true. The clock's periodic interrupt probably comes from some other timer or thread, so the handoff between them needs its own check. I could load a real 6809 program that runs WAI, but a small Cpu subclass is simpler and gives a more certain result. Its ExecuteInstruction calls WaitForInterrupt(false, () => IrqPending) once, then sets a volatile Woken flag and sleeps 1 ms per step so it does not spin. Reset stays empty so the stub keeps its state.

To install the stub, I start the SWTPC6809 configuration with an M146818 board at E050 that has InterruptEnabled="1". Then I stop the real CPU, join its thread, hand its Memory to the stub, and start a new CpuThread. After a short sleep, the test asserts that the stub is InWait and its thread is suspended, which shows it is really waiting before any interrupt is enabled. Next it writes 0x42 to register 11, which sets the periodic-interrupt enable bit in register B, and 0x2E to register 10 to pick a rate. After another 300 ms it asserts Woken. I am assuming that rate fires within that window, and I still need to check this.